The lottery statistics have two problems. The even total actually holds the odd numbers' counts, and the odd total holds the even numbers'. Also, running the analysis a second time adds to the previous run's streak counts and drought/combo records instead of starting fresh. Both make the reported statistics wrong.

The loop over the 60 numbers sends basic[i].Counter to pairs when i % 2 == 0. Because the number is i + 1, even indices are the odd numbers 1, 3, 5. So pairs, which reads as the even total, is really getting the odd counts, and odds is getting the even counts. The comment says the same thing, which makes it look deliberate, but the names clearly mean the reverse. I'll swap the test to i % 2 == 1 and rewrite the comment to match. I'm keeping the index parity check rather than rewriting it as (i + 1) % 2 == 0, so it stays close to the existing style. avgCounter adds pairs and odds together, so it doesn't change.

Separately, the method rebuilds basic but never resets doubles, triples, quadruples, quintuples, sixTimesInRow, largestDrought, largestDroughtNumber, largestCombo or largestComboNumber. They are probably fields, so a second run piles onto stale values. I'll zero them next to the basic setup. Tests should check that pairs equals the sum of the counters for the even numbers, and that running the analysis twice on the same data gives identical results.